The command implementors in BraneRen.Communicator still import the old short namespaces, DeviceCommunicator and Zenrerio.Hydra.ExceptionHandling. The shared tool libraries now live under Honeywell.EVVOTRO.Tools. Until the imports point there, the project won't build against the current libraries.

This file imports DeviceCommunicator, DeviceCommunicator.Request and Zenrerio.Hydra.ExceptionHandling. In the cancel path, where Monitor.IsEntered(monitor) is true, it builds an Error and assigns a fully qualified Zenrerio.Hydra.ExceptionHandling.ErrorCode.USER_CANCELLED. Those libraries are now under Honeywell.EVVOTRO.Tools, so the old usings and the qualified name both stop resolving.

I'll switch the usings to the Honeywell.EVVOTRO.Tools equivalents. For the error code I'll write plain ErrorCode.USER_CANCELLED and rely on the new ExceptionHandling using, rather than swapping one long qualified name for another. That only works if nothing else imported here also exposes a type called ErrorCode, so I need to confirm the name isn't ambiguous. I also need to check that USER_CANCELLED still exists under that spelling in the relocated enum.

The sibling implementors and the profile-handling class need the same import move, and the latter also moves to renamed members. There's no behaviour change to test directly. The real check is a clean build, plus confirming that a user cancel still reports USER_CANCELLED with the "User cancelled this command!" message.